In guided mode, scanning an item that is not on the document should only tell the user it is absent. The handler currently carries a second lookup for a matching line, with quantity, cart and scroll updates, that should never run at that point. The wanted outcome is simpler code with the same visible behaviour: an alert titled with InvalidCode, showing ScannedItemAbsentMessage with a Close button, and no change to the lines or the cart.

When IsGuidedMode is set, this branch searches Items again. It looks for a line whose Product.Id and ProductId equal those of newCartItem. If it finds one, it adds 1 to that line's Quantity, sets HasQuantityBadge, and calls CreateNewCartLineItemForOverfulfillment. It then updates the matching cart item through _cart, raises property changes for BackgroundColor, AllItemsQuantitiesEqualsGuidedModeOrderQuantities and CanConfirm, sends the "ItemIsScannedWithExternalBarcodeScanner" message, and scrolls to the line. Only when no line matches does it show the absent-item alert. As I read the handler, an earlier check already matches a line of the same product and variation and deals with it, so by the time execution reaches here no such line exists. That makes the whole found-branch dead code. I should still confirm that the earlier condition is at least as broad as this one, and that nothing between the two checks changes Items, because otherwise this copy could still fire.

I am removing the duplicate rather than keeping it as a fallback. Two places that increment quantities and touch the cart can drift apart, and a second increment here would overfulfil the line twice. I will leave a short comment saying why guided mode only alerts at this point. The non-guided else branch stays as it is. A test should cover two cases in guided mode. Scanning a product that is absent from the document shows the alert and leaves Items and the cart untouched. Scanning a product that is on the document goes through the earlier path and raises its quantity exactly once.